A dirt spot is removed one swipe late. With swipesRequired set to 3, the removal event fires only on the fourth swipe. It should fire on the swipe that reaches swipesRequired, so the configured value means what designers expect, whether or not the spot has a draggable.

Both branches compare currentSwipeCount against swipesRequired with >=. The existing comment says that with 3 required the event fires on the fourth swipe. So the count is probably read before the current swipe is counted, which makes the comparison lag by one. The fix is to compare against swipesRequired - 1 in both places: the draggable branch, guarded by IsDragging, and the no-draggable branch. That way the swipe that reaches the target triggers onRemoveDirt. I would rather adjust the threshold than move the increment, because moving it would change ordering for anything else that reads the count during the swipe, and I'd still need to confirm where that increment happens.

For edge cases, with swipesRequired of 1 the condition becomes >= 0, so the first swipe fires. The comment above the draggable check needs rewording to describe the new behaviour. A test should pin down that, with 3 required, nothing fires on the second swipe and the event fires exactly on the third. It should do this for both the draggable and non-draggable paths.